In the friend-assist collection code, the local lists of friend user IDs are named `anti_uiderd` and `uiderd`. These names are unclear and make the loops harder to read. They should get plain names that say what the lists hold, and behaviour must stay exactly the same.

When `friendUserIDDict` is non-null, this block makes two lookups through `DRGetValue`. The first uses `(false, true)` to get the user IDs of reverse-summon friend assists. The second uses `(true, true)` to get the summon friend assists. It null-checks each list, then loops over it, calling `GetFriend` for each ID. The list variables `anti_uiderd` and `uiderd` have an odd trailing suffix whose meaning is unclear. The loop variables `anti_uid` and `uid` already read well, so the natural plural forms are `anti_uids` and `uids`. Those keep the anti/normal pairing visible and match the singular loop variables.

This is a rename of locals only. The scope is local, so nothing outside this method should need touching, and the compiler will catch any use I miss. The lookup arguments, the null checks and the iteration order stay untouched. Existing tests should pass unchanged; no new test is needed beyond a build.